GetUpdateCommandListDT builds its list of update commands using variables named eventList and themeEvent. Those names read as if they were copied from unrelated event or theme code, which misleads anyone maintaining it. The names should describe update commands, and behaviour must stay exactly the same.

GetUpdateCommandListDT creates a DataTable named "UpdateCommand" with an int Value column and a string Name column. It walks every value of the UpdateCommand enum and fills Name from GetUpdateCommandDesc. The local names don't fit: the table is held in eventList and the loop's enum variable is themeEvent. A reader could reasonably assume this code touches events or themes. I'll rename them to commandList and updateCommand so they match the enum and the table name.

This is a rename of locals only. The table name, the column names and types, the iteration order and the returned object all stay the same, so callers binding to "Name" and "Value" are unaffected. Since only locals change, nothing outside this method needs updating. If there's a test, it should confirm that the returned table still has one row per UpdateCommand value, with the right descriptions and values. It should also confirm that the table name is still "UpdateCommand".